The transfer queue has no tests that exercise it the way the application wires it, running real uploads and downloads against the test FTP, SFTP and SCP servers. Without that coverage, queue bugs can slip through unnoticed. The shared test server fixture needs to supply the site, transfer and settings stores such tests depend on.

The TestServers fixture today builds a temp folder, a database, a trust store and a RemoteFileSystemFactory. It passes the factory plain credentials, the trust store, the recording policy and the logger. That covers protocol tests, but a real TransferQueue also needs a site repository, a transfer store and a settings service. The factory constructor will take a settings service as its last argument too, so the fixture has to build one regardless.

I will expose a SqliteSiteRepository and a SqliteTransferStore over the same UnderFtpDatabase, created after InitializeAsync. I will also add a JsonSettingsService backed by a settings.json file inside the temp folder, so each fixture instance stays isolated and disposal still cleans up. The same Settings instance goes into the factory and out to tests. A queue test can then change settings, save them, and see the factory and queue read the same values. Building these in the fixture is better than building them per test, because every queue test needs them and they share the fixture's database. The queue tests should then check that a folder uploads and downloads back with progress and history for each protocol.